The camera and photo-pick handlers in several views hold the captured image in a local named `riderPhotoStream`. Nothing in these screens relates to riders: they are a product photo, a client picture and a user logo. The name misleads anyone reading or maintaining the code, and it suggests the logic was copied without being adapted. I want the local to carry a neutral name that describes what it is, a photo stream. The change should be consistent across all the affected views and leave behaviour exactly as it is now.

In this view, `CameraButton_Clicked` declares `riderPhotoStream`, initialised to null, and uses it on both the camera branch and the pick branch. Each branch does the same things with it. It captures it in the `ImageSource.FromStream` factory lambda, which reassigns it to a fresh `File.OpenRead(path)` each time the image loads. It then sets it to `file.GetStream()`. It assigns it to the `Products` model's `Image` only when `App.SettingsItems.ImageSaveToDB` is true. Nothing about riders applies here, so the name is simply wrong for the context. The same name and pattern appear in the other views: a client picture, a user logo passed to `个人配置更新.更新Async`, and a plain photo image.

I'm doing a pure rename to `photoStream` rather than restructuring. I could also question why the lambda writes back into the captured local, which a later load could overwrite after the model already holds the `GetStream()` result. That is a behavioural question, though, and I don't want it mixed into a naming cleanup. It probably deserves its own look. Keeping this to a rename makes the review trivial and the risk essentially nil.

Every occurrence must change together. That covers the declaration, both lambdas, both `GetStream` assignments and the model assignments in this file, plus the matching spots in the other views. A missed one would fail to compile rather than silently misbehave. No test can observe a local variable's name. The only checks are that the project builds and that taking or picking a photo still updates the preview and the model as before.